Other code in the project calls members on the camera controller and its nested CameraOptions that do not exist: an accessor for the options named aVz, camera-applying entry points named A and Cancel, and an options copy named A. Those callers fail to build today. They should resolve and behave exactly like the existing ApplyCamera, CopyFrom and Options.

The controller already exposes a public Options field. It has ApplyCamera, which sets lookFrom and lookAt, and a nested CameraOptions with CopyFrom. The nested class calls CameraController2.ApplyPresetsTo, so the outer class is probably CameraController2. Callers elsewhere use other names: aVz for the options, A(int, float?) and Cancel(int) for applying a camera, and A(CameraOptions) for copying. What those names mean is unclear. The same pattern shows up in DeckManager, which is gaining Apply and auG in the same way. I don't want to rename or duplicate the existing logic. Thin expression-bodied forwarders keep one implementation. aVz should be a read-only property, so it always reflects the current Options field and can't hold a stale copy.

Cancel(int) passes only the camera index. That relies on ApplyCamera accepting a call without the aspect argument, presumably through a default. I need to check that this overload resolves and that the default matches what callers of Cancel expect. A test should pin down that aVz returns the same instance as Options. It should also check that A(camera, scale) and Cancel(camera) leave the camera in the same state as the matching ApplyCamera calls, and that CameraOptions.A copies every field CopyFrom copies.